Security audit actions use inconsistent, imperative-style names such as AdminSecurityRuleCreate, DataSetsGets and UpdateSecurityRule. We want them renamed to a uniform past-tense event vocabulary, so audit records read as things that happened and are easier to filter and report on.

In the admin security rule service, both the success audit after a rule is created and the error audit in the catch block use SecurityLoggableAction.AdminSecurityRuleCreate. The enum is moving to past-tense event names: AdminSecurityRuleCreated, DataSetReceived, SecurityRuleEdited, GroupCreatedAD and others. So this file has to switch both call sites to AdminSecurityRuleCreated. Once the old member is gone, any call site left on it stops compiling. The importance level, entity type, name, id, parameters and messages stay exactly as they are.

I rename the member rather than add an alias. Keeping both names would invite callers to mix them again. Other services are updated the same way in this pass. Still to check: whether the enum's numeric values stay stable, because audit records already stored or anything mapping actions to text probably depends on them. A test should confirm that creating a rule, successfully and failing, records AdminSecurityRuleCreated.